Building the fast move-cost grids fails when the grid holds building tiles. Those tiles have no terrain yet, so their move-cost lookup is not set. The grids should build anyway, with those cells filled once the building exists, so that matches with buildings can load.

The grid-building loop goes over every x and y up to grid.gridHeight. For each cell it reads tile.fastMoveCostLookup[movementTypeHash] into newMoveCostGrid, and the comment there assumes that terrain creation always sets that lookup. Building tiles break that assumption. They get no terrain until their building is made, so fastMoveCostLookup is still null when the grid is built, and indexing it throws. The harness now starts a match through BattleContext, with an HQ for each player, so it probably runs into exactly this case.

One option is to give building tiles a placeholder terrain early. I would rather leave the tile model alone and guard the read. When the lookup is null, the cell is stored as null, and building creation fills it in later through UpdateFastLookUpForTile. I still need to check that every reader of these grids copes with a null cell for as long as the building has not been made. A test should start a match with buildings on the map without throwing. It should also check that pathfinding and range still behave, as the new rule tests expect.